The NFS-e emitter's search by issue period ignores the printed-note filter. Asking for only printed or only unprinted service notes still returns every note in the period. Users need this filter to work so they can pick the notes they want to send or reprint.

Right now the service method calls dAOFaturamento.getNotaScriptEmissorNFSeByServicosPeriodoEmissao with only the date range and idStatusTransmissao, then filters by valid company. isNotaImpressa never reaches the query, so the printed filter has no effect. The DAO already has getNotaScriptEmissorNFSeByPesquisaEmissaoNumero, which takes the dates, a number range, the status, isNotaImpressa and two more filters. I'd rather reuse that query than add an impressão clause to the period-only one and keep two near-identical SQL paths. I pass 0, 0 for the number range and -1, -1 for the trailing filters, which probably means "don't filter". I still need to confirm those are the neutral values in the DAO.

The test marks every TIPOMOVIMENTO as a service note and note 100 as printed, then inserts an unprinted note 101 in the same March period. With status -1 and the Matriz company, isNotaImpressa 1 should return only 100 and 0 should return only 101.